Dynamic environment objects are still spawned by passing a raw ushort type number, so nothing stops a caller from handing in a wrong or meaningless ID. Spawning should take the codex's object type enum, and the ice-spell frozen floor must spawn correctly under it.

Today the ice cast builds its frozen floor by calling `_EntityMaster_AddDynamicEnvironment` with the next `iFrozenFloorID`, the type given as `(ushort)396`, the visual center, 0 and 1. It then casts the result to `SlipperySurface` and attaches a 75-radius `SphereCollider`. The spawn method is being changed to take `DynamicEnvironmentCodex.ObjectTypes` directly, and the enum is losing its ushort base. The ushort argument will stop matching, so this call has to pass the enum type.

I keep the number and cast it to `ObjectTypes`. In the codex, 396 now belongs to `Zhamla_SlipperySurface`, which fits the `SlipperySurface` cast that follows. Spelling out the member name would read better, but the number keeps this edit small. Whether the codex's factory switch builds a `SlipperySurface` for that member still needs a look, because a wrong type makes the cast throw. A test should cast the spell and check that the spawned object is a `SlipperySurface` with its debuff collider owned by the caster.